When a variable has no options, its row's "view" button should turn into plain text. In some grids this swap leaves rows with the wrong number of cells, so values and the edit and delete buttons no longer sit under their own headings. Every row needs exactly one cell per column.

Right now, when `tmpcomp.options` is Nothing or empty, this form assigns a new `DataGridViewTextBoxCell` straight to `UiDataGridView1.Rows(index).Cells(4)`. The same direct indexer assignment is used in Frm_SelectVariable, Frm_VariableList and Frm_AddVariable. The new test checks that each row's cell count equals `ColumnCount` and that columns 27 and 28 hold the edit and delete labels. That check suggests that on at least one runtime, probably Mono, the assignment does not cleanly replace the cell. The row then ends up with too many or too few cells, and every later value shifts to the wrong column.

I will move the swap into one shared `SetCell(row, index, cell)` helper that every form calls, rather than patching each site differently. The helper still needs to be written so it truly replaces the cell in place on both runtimes. The style comment here still applies: the new cell does not keep the font that RowsAdded set, and I am not changing that. Frm_AddVariable also swaps a button cell back in, so it must use the same helper.

Tests should check three things. Every row has one cell per column. Columns 27 and 28 hold the edit and delete text. Column 4 is a button only for rows that have options. I also want to see whether the test helper's workaround for an extra empty Mono row is still needed once this is fixed.